The host test classes for spells, battles and unit skills each carry their own copy of the same setup. That setup gives each test a fresh PlayerPrefs file, boots the game host, fills a deck and loads level scene "1". It also repeats the helper that lists the units carrying a tag. The copies have already drifted apart, so the next test class would need yet another copy. I want one shared starting point that these test classes all use, so level entry behaves the same everywhere.

SpellTests sets PLAYERPREFS_PATH to a temp file, boots GameHost in its constructor and deletes the file in Dispose. Its Enter fills PlayerData with units and spells using Kit.Blank kits, marks the tutorial done, sets the level and difficulty 1, keeps PlayerData alive across the load and loads scene "1". BattleTests and UnitSkillTests have near copies, but they pass null kits. Only BattleTests steps one frame after loading. I'm pulling this into an abstract base class that owns the prefs file, the boot and the dispose. It gets one protected Enter(level, difficulty, units, spells, tutorialDone) that always uses Kit.Blank and always steps one GameHost.Frame, plus the shared Units and Screen helpers. I'm choosing a base class over a static helper because the prefs path is per-instance state that has to be cleaned up in Dispose.

In SpellTests, Enter shrinks to a call into the base with difficulty 1, followed by the same half-second wait, and the local Units copy goes. There are two behaviour shifts to check. The new version steps one extra frame before that wait, and BattleTests and UnitSkillTests now get Blank kits where they had null. Both probably don't matter, but their assertions need a run to confirm. A spells argument that is null should still mean no spells. TowerTests still carries its own copy and could move to the base later. The existing tests are what pin this down: they should pass unchanged.